The user-editor tests reach past the screen into `UserManager`. They initialise it on a hand-made `SD Card\SystemFile\` folder, hook its static `UserListNewDataEvent` and compare raw `E_user_mgr_status` codes. The account-lock test also asserts the status returned by each direct login.

These tests break whenever the manager's internals or codes change. They also say nothing about what an operator actually sees.

The user-management tests should check behaviour only through the editor screen:
- a locked account shows its lock indicator, and unlocking it hides the indicator;
- a new ID under six characters is refused with the error message the operator sees, and no user is added.

Today the lock test does five wrong logins through `LoginDirect` and asserts `USER_MGR_STATUS_PW_NOT_SAME` each time. It then asserts `USER_MGR_STATUS_ID_ACCOUNT_LOCK` on a sixth login with the reset password, and only after that selects "oper01" in the editor and clicks `labelStatusExpiryAccount`.

`AccountRules` is a theory that skips the screen entirely. It runs inside a `TestProgram`, creates the SystemFile folder, calls `UserManager.IntializeUserManager`, and catches the status through a handler on `UserListNewDataEvent`. It then calls either `UserManager_UserModifyPWDirect` or `UserManager_UserNew` with a hand-built `MenuID_t`, and calls `Deactivate` in a finally block. All of its assertions are on integer status codes.

The problem is what these tests depend on. They rely on the manager's file path, its static event wiring, its enum values, and the order in which it reports them. None of that is behaviour a user relies on. The same tightening shows up in other tests I am trimming:
- the capture test no longer compares the image size to the screen;
- the servo EEPROM file check goes;
- several tests that call `FormMain` save/load methods or `Helper` directly are dropped.
So the direction is consistent: tests assert what a person at the panel can observe.

For the lock test, I keep the five wrong logins as setup but stop asserting their return codes. The proof that the account is locked becomes what the editor shows: after selecting "oper01", `labelStatusExpiryAccount` must be visible. The rest stays as it is: answering Yes to the `DialogFormYesNo`, clicking the label, and asserting it becomes hidden. One edge to keep in mind: `LoginDirect` itself still goes around the login screen. I accept that here because it is only used to arrange the state.

For the ID rules I could keep the theory and just move the setup into a `Session`. But as long as each row calls `UserManager_UserNew`, it still asserts internal codes. Instead I replace it with a single fact, `ShortIdIsRefused`, driven through `OpenEditorAsAdmin`:
- press `buttonNew`;
- answer the keyboard dialog with "oper1" and confirm with Yes;
- click `labelID`, then `buttonSave`.

The test then pins down two things. First, the dialogs recorded exactly one message, "Error 04_03 ID : Please enter 6~20 characters". Second, `listBoxUserList` has no items.

The second assertion assumes the built-in admin does not appear in that list. That is probably the case, but it needs a check against the editor's list filling.

This does give up the other rows: the over-length ID, consecutive and invalid characters, the password length and character rules, password history, and the built-in change. If any of those matter at screen level, they need their own editor-driven tests later. I am not keeping them as direct manager calls.

What else has to change: the imports the old theory needed, if nothing else uses them. `Session`, `Dialogs`, `Type` and `Yes` should already be usable in this file, and I need to confirm they exist. `Deactivate` should not be needed any more, because the session's dispose has to tear everything down; that needs a look too.